In the method that builds a library's keyword items, the synthetic "All Media" entry is held in a local named `_sr`. The name tells a reader nothing, and it looks like a field because of the underscore prefix. Give it a descriptive local name so the code is easier to follow, with no change in behaviour.

Right now the code works out topCount from tpcs and then builds a Dalvatec.ClipShow.ClipItem called `_sr`. It gives it a Count of _result.Count, Keywords "ALL", Name "All Media", and the ThumbnailUrl of the first entry in sc.MediaItems. Then it adds the item to sc.KeywordItems. The underscore prefix makes the local read like a class field, and "sr" is unclear. Since this is the catch-all topic that other code matches on the "ALL" keyword, a name like `_allMedia` says what it is. It keeps the same underscore style as the nearby `_result` local.

This is only a rename inside one method, so every use of `_sr` has to change together: the four property assignments and the Add call. Nothing outside the method can refer to a local, so no other code is touched. The same kind of tidy-up is happening in the related files. There is no new logic to test. A build, plus a check that the "All Media" keyword item still appears with its count and thumbnail, is enough.